The codebase is full of redundant casts and no-op arithmetic, such as `as GameObject` on generic `Instantiate` calls and a `1.0f*` multiplier on a random value. They add noise and hide the real intent. The code should read cleanly, with behaviour left unchanged.

In `SpawnAirParticle`, the result of `Instantiate(PrefabManager.instance.getPrefab("AirParticle"))` is cast with `as GameObject`. That is redundant, because the generic `Instantiate` overload returns the same type it is given. `getPrefab` probably already returns `GameObject`, judging by the `LoadPrefab` signature in PrefabManager. Alongside this, `LoadPrefab` is being tightened to hold a `GameObject` instead of an `Object`, so there is no hidden cast left upstream either. Then `randX` is computed as `1.0f*Random.Range(-1.0f, 1.0f)`, and multiplying by one does nothing. The spread still comes from the `2.0f*randX` factor on `transform.right`.

I'm keeping this a pure cleanup. I'm dropping the cast rather than swapping it for `Instantiate<GameObject>`, since type inference already handles it. I'm leaving `transform.up*0.0f` in place for now, because it probably marks a spot someone may tune, and removing it isn't needed here. The same cast removal runs across the stage, solution, splitter and level-loading scripts. Tests should confirm the particles spawn with the same position range and parenting as before.